The generated report wrapper classes declare `Browsable(false)` twice on each of their Section properties. C# does not allow that attribute more than once on one member, so these classes fail to compile or trip analyzers. The wanted outcome is that each section property carries `Browsable(false)` exactly once. The properties should stay hidden from the designer and from serialization, so the wrappers build cleanly.

Right now Section3, Section1, Section5, Section4 and Section2 in `KundenUnit` each carry `Browsable(false)` twice, alongside `DesignerSerializationVisibility(DesignerSerializationVisibility.Hidden)`. The order differs from one property to the next: sometimes the duplicate comes first, sometimes it sits at the end. `BrowsableAttribute` is not declared with AllowMultiple, so the duplicate is most likely a compile error rather than mere noise. The same duplication shows up in the sibling report units, `Report1Unit`, `KundenEmailUnit`, `KundenmerkmalUnit` and `KundenmarketingUnit`. In `KundenmerkmalUnit` it also covers a parameter property, so the cleanup has to span all of these files, not just this one.

I only drop the extra `Browsable(false)`. I keep one copy of it and the Hidden serialization attribute, so the properties still stay out of the property grid and out of designer code. I leave attribute order as it is in each file rather than normalizing it, which keeps the edit minimal. Getters, index mappings and the comments about names not matching index order stay untouched. The test that matters is that the project builds. A reflection check could also confirm that each Section property has exactly one `BrowsableAttribute` with Browsable false and Hidden serialization visibility. Any other generated wrappers probably still need a look for the same duplication.